On the multiplayer home page, the Player Info and Settings buttons do nothing when pressed. Player Info should open the player profile page, and Settings should open the control settings. Until then, players cannot reach either page from home.

The home page builder wires m_buttonPlay, m_buttonRankings and m_buttonQuit to page handlers through m_actionName. m_buttonPlayerInfo and m_buttonSettings get nothing, so UiButton.Press finds no handler name and does nothing. I could add two more handlers on the home page that only forward to a page. That is boilerplate, though. I would rather have UiButton carry a forward page id: when no action name is set, Press calls MenuSystem.Instance().Forward with that id. An id of 0 means no page. Here I set the ids to MP_Player_Profile.c_pageId and MP_Settings_Controls.c_pageId. A handler name still takes priority over the id, so the existing buttons behave as before.

A test should open home and move down four times to Player Info. Pressing Return should show MP_Player_Profile. Escape should then return to home, and one more down followed by Return should show MP_Settings_Controls. This pins down the forwarding, the button order in the layout, and that back returns to home with focus still on Player Info.